The TelviZa 4960 LCD display draws its rows on top of each other when it runs under Mono. Mono's GDI+ takes text positions as pixels rather than points, so everything ends up about a quarter higher and further left than intended. The primary value, its range and unit, the secondary reading and the battery symbol then collide. The panel should read cleanly whichever way the renderer interprets the coordinates. Each element needs to stay clear of the others under both interpretations, so the display is usable on Mono as well as on Windows.

OnPaint lets the base class fill the background and draw the border, and the base leaves PageUnit at Point, so every coordinate here is in points. The layout as it stands is tight. The battery symbol is at (4, 4) and the big value at (2, 14). The range-and-unit text sits at (134, 30), level with the big digits. The secondary line is at (6, 64) and the bargraph at (4, 88). That only works if text lands exactly where the points say. Under Mono, text placement treats the numbers as pixels, so text shrinks toward the origin by a quarter while other drawing may not, and the rows overlap.

I could try to detect Mono and scale the text positions. That would mean guessing what each draw call does on each runtime and carrying a platform branch in every display. A layout with enough slack to survive either reading is simpler. Several moves give that slack. The battery goes to the top right at (160, 3), away from the big digits. The big value moves up slightly to y=12. The unit moves to (120, 50), to the right of the value and below its digits instead of beside them, so even a 25% shift cannot put it into the number. The secondary line drops to (4, 70) so it clears the unit. The bargraph stays at (4, 88) in both branches, and I leave it alone. I extend the comment so the next person knows why the layout looks roomier than needed.

The over-range path draws "  OL" through the same big-LCD call, so it moves with the normal value. The secondary line still only appears when Secondary.Unit is non-empty. Other LcdBase displays probably have the same issue and need a look. A visual check on both runtimes should confirm the unit, secondary text and bargraph do not overlap, with a long unit and an OL secondary value included.